The test for saving a total medical fee, typed into the 医療費合計 field, as the 科歴 medical fee on leaving 科歴 only sets the edit mode. It also needs to pin the 科歴 medical-fee input method to "total" (1). Otherwise the outcome depends on whatever that separate setting happens to hold.

Right now the test 医療費合計で入れた医療費を科歴を離れるとき科歴の医療費として保存する resets data with a single UPDATE. It sets XTM_ENV.ENV_VALUE to '3' by ENV_KEY = 'MEN_EDIT_HOSP_FLAG', meaning direct entry of the total in 科歴. The screen behaviour probably also reads a second environment entry, the 科歴 input method, and the test never sets it. So it leans on a default or on leftovers from earlier tests, which makes it fragile.

I'll change it to one UPDATE keyed on ENV_NO IN (14, 69). A CASE puts '1' (total) into ENV_NO 14 and '3' into the other row, 69. That keeps ResetData at a single statement. Keying by number assumes 69 is MEN_EDIT_HOSP_FLAG and 14 is the input-method row, so I still need to check that against the seed data. The comment should name both settings. The test should then show that, with both settings fixed, the total entered is saved as the 科歴 fee when leaving.